When reading class E sensor tables from a stream, any failure partway through the read leaves the application stuck in its batched-update state. Later changes are then held back. A failed read should still end the update state, so the application keeps working normally afterwards.

Right now the read calls App.BeginUpdate, clears `tables`, and then loops over the incoming data, calling AddFromStream on each table with the buffer and sensorClass. App.CancelUpdates runs only after the loop. The existing comment already says so: if anything in the loop throws, the update state stays begun. Malformed stream data or a bad table index would probably do that. So one bad load can freeze or suppress later updates, which is worse than the failed read itself.

The fix is to put everything after BeginUpdate into a try, with CancelUpdates in a finally. I'm not catching the exception and carrying on, because callers should still see that the read failed. CancelUpdates, not EndUpdate, stays the right call in both cases, since this is a fresh load and the queued changes are meant to be discarded. On failure `tables` may be left cleared or partly filled, and that stays as it is. A test should feed a stream that throws partway through and check that the exception still propagates and that the update state is no longer active afterwards.